When a row of stones is written in the plain case (no joint extra), copying from the render buffer into the target bitmap can fail or give wrong pixels. That happens whenever the buffer is larger than the run being drawn. Each row should show exactly its own stones.

In the else branch, the code sizes `pixels` for `runWidth * rowHeight * 4 + 1` bytes. It then calls `AppState.RenderBuffer.CopyPixels(pixels, runWidth * 4, 0)`, which asks for the whole buffer. If `RenderBuffer` is wider than `runWidth`, the stride is too small. If the buffer is taller or wider than the run, the array is too small. WPF throws in either case. The error lands in the surrounding `Catch ex As Exception`, so the row is probably skipped or mis-drawn without any visible error.

I will use the `CopyPixels` overload that takes a source rect of `(0, 0, runWidth, rowHeight)`. The read then matches the array size, the stride, and the rect given to `WritePixels`. Growing the array to the buffer's full size would also avoid the exception, but it would copy rows at the wrong stride into the target. The rect is only valid if `runWidth` and `rowHeight` never exceed the buffer's dimensions, and that still needs a look. A test should render with a buffer larger than the run and check that no exception occurs and the written row matches the buffer's top-left region.